The DowelDistribution code picks out component types by bare numbers, such as types 2 and 5 getting a fixed EVert of 1250. Readers cannot tell which components these are, and a renumbering would break it without warning. The checks should name the component kinds, and behaviour should stay the same.

For both LeftComponent and RightComponent, the code sets EVert to 1250 whenever Type equals 2 or 5, overriding every placement computed before it. The comment also calls them types 2 and 5 and says nothing about what they are. The same literals appear in the SLDLD_calculation code, where there is a Bauteile enumeration in which WandSeite and Stuetze are the kinds those numbers stand for. I am converting those call sites to the enum in the same pass, so this file should follow. Otherwise the meaning of 2 and 5 lives in two places and can drift apart.

Type stays an int, so I cast the enum members with (int) instead of changing the property's type. Changing it would reach every caller and any serialised data, and that is a larger step. A test should confirm that a WandSeite or Stuetze component on either side still ends up with EVert 1250 and that other types keep the value they were given earlier.